On the PassForm window, several controls do nothing. Clicking the text-search button does not run a search. The category/search box never shows or clears its grey placeholder when it gains or loses focus or when its text changes. The file also refers to a tree view and search box by names the form does not have. Search and the placeholder behaviour should work again.

In this part of PassForm, OnSearchBoxEnter, ShowPlaceholderIfEmpty and UpdatePlaceholderColor are plain private subs with no Handles clause. Nothing in these hunks attaches them to any event, so I expect they never run. OnSearchBoxEnter moves focus to CboNavigateCats and calls RunSearch, so the search button seems dead. ShowPlaceholderIfEmpty puts the placeholder back when the box is empty or its trimmed text equals _lastPath. UpdatePlaceholderColor greys the placeholder only while the box lacks focus. There is also a stray reference to TreeView1 where the form's tree is TV1, and the other partial files still use cmbSearch instead of CboNavigateCats.

I will wire these handlers declaratively: btnTextSearch.Click, CboNavigateCats.Leave, and CboNavigateCats.Enter plus TextChanged. I prefer that over adding more AddHandler calls in the load code, because it keeps each handler next to its event and matches how the other partials are being fixed. I also need to fix the control names to TV1 and CboNavigateCats. Before relying on Handles, I should check that these controls are declared WithEvents and that nothing else already attaches the same handlers, or they would fire twice.

A test should check these cases. Clicking btnTextSearch runs exactly one search. Leaving an empty box restores the placeholder. Entering the box clears the grey styling.